The product sync crashes on ordinary data in three places. A row whose "Regular Price" is a database null causes a failure. Instead, the row should be treated like an empty price, as a parent-only row. A Master_SKU that matches no parent SKU and is not numeric text throws while the code searches for the master product. A shop variation that has no "SKU" attribute also throws. Each of these cases should be handled quietly so the sync runs to the end.

Right now regular_price comes from a hard (string) cast on rdr["Regular Price"]. A DBNull there throws before the check right after it, which already treats "" and null as parent-only rows, ever gets to run. Reading the value with "as string" turns DBNull into null, and that check then skips the row as it is meant to. When matching a master, the code compares prod.id against Convert.ToInt32 of Master_SKU. Any product with an id and a non-numeric Master_SKU that misses the SKU test makes that conversion throw. I could guard it with int.TryParse. Comparing prod.id.ToString() with the Master_SKU text is simpler and keeps the rule "either the SKU or the shop id". One edge case: a zero-padded number like "007" no longer matches id 7. I accept that, though it is probably rare. Master_SKU is still hard-cast to string, so a null there needs a separate look.

For variations, First() on the "SKU" attribute query throws when the attribute is missing. FirstOrDefault() returns null instead, and null matches no row. That means such a variation falls into the deletion path for variations whose SKU isn't among the parent's rows. I need to confirm that outcome is acceptable. Tests should cover a null Regular Price row being skipped, a non-numeric Master_SKU against products that have ids, a numeric id match, and a variation without a SKU attribute.